The two static pass counters on the start/lap trigger have cryptic names, `pcrnoac` and `comcracd`. Every reader of the finish-line check or the level timer's reset blocks has to guess what they hold. Give them names that say they count player and computer-car passes, with no change in behaviour.

Today `firstarcad` keeps two public static ints. On trigger entry it increments `pcrnoac` when the collider is tagged "Player" and `comcracd` when it is tagged "comcar". Those counts are read by `finisharcad`, which checks whether count/2 equals 2. They are zeroed in many branches of `level1timer`. The names hide their meaning, and `comcracd` reads almost like a typo. The existing comment already calls each increment "one pass", so `playerPasses` and `comcarPasses` match how the code describes itself. I'm doing a plain rename rather than wrapping the counters in properties or a reset method. That keeps behaviour identical, including the integer-division finish condition.

Because these are public statics referenced across scripts, every reference has to move in the same change: the two comparisons in `finisharcad` and each reset pair in `level1timer`. Some of those resets are split around the `arcad4clesrfail` lines, so both halves need updating. Any other script referencing the old names still needs a search. Since nothing should change in behaviour, a clean compile plus a race that still reports a win after the same number of passes is the check to pin down.